The test helpers have drifted apart. The order tests and the store-content tests each have their own helper for inserting a row that fills in the required columns. The two behave differently. The order-test version cannot leave a given column NULL. It fails on column types such as smallint, double precision or date, and it fails on tables that have no required columns. The order tests also build their own fake ASP.NET request, including the Mono configuration setup and the session.

I want one row-insert helper and one request setup that every test class uses the same way. Then a fix made in one place applies to all tests.

Today OrdersTestBase has a protected shared InsertRow. It takes name/value pairs and binds each value as a parameter. It then asks INFORMATION_SCHEMA.COLUMNS for every NOT NULL column that has no default and is not an identity, generated or bytea column, and fills each one from a blank table: "0", "''", GETDATE() or NEWID(). That table only knows integer, bigint, numeric, boolean, uuid, timestamp, the character types and text. Any other required type raises a KeyNotFoundException. A Nothing value is bound as a parameter instead of being written as NULL. The code also splits the string_agg result directly, so a table with no required columns probably fails there. Separately, StoreData.AddRow does the same job a different way. It drops Nothing pairs so they stay NULL, it copes with an empty result, and it uses fixed blanks such as 2000-01-01 and Guid.Empty.

I will keep one of these, made public in the TestDatabase module, and take the best of both. Nothing becomes a literal NULL in the VALUES list, which keeps the column named and needs no bound argument. The column list is read as If(columns, "") and split with RemoveEmptyEntries. The blank table gains smallint, double precision and date. I prefer building on InsertRow's SQL-side blanks (GETDATE(), NEWID()) over AddRow's client-side constants, because the blanks then need no parameters at all. I should still check whether any store-content test depended on the fixed 2000-01-01 date or on Guid.Empty. The empty-result handling also depends on Scalar returning Nothing for a NULL aggregate rather than DBNull.Value, which CStr would reject. That needs a look.

Once the shared version exists, OrdersTestBase drops its own copy. Its calls to InsertRow in AddCustomer, the order-item helpers and elsewhere should then resolve to the module's public InsertRow without qualification, provided the module is in scope for that project. StoreData loses AddRow, and StoreContentTests switches every AddRow call to InsertRow. That includes AddCategory's departParentID, which may be Nothing, and the per-entity loop that calls InsertRow with only a table name.

NewRequest has the same duplication problem with the request. It points Mono's System.Web at a copied web.config through the ".appPath", ".appVPath" and hosted-app AppDomain entries. It builds an HttpContext for a default.aspx GET with the query "origem=teste", attaches an in-process session container, and sets HttpContext.Current. I will replace all of that with a call to the shared Web.Context("origem=teste"), and then add the cookies on top. The System.Web.SessionState import and the explicit HttpContext.Current assignment go away. I still need to confirm that the shared helper sets HttpContext.Current, attaches a session and performs the AppDomain setup. I also need to check that the name Web does not get confused with the System.Web namespace under Imports System.Web. Ordering matters: no HttpCookie may be created before System.Web reads its configuration. Because NewRequest calls the helper before creating any cookie, that constraint still holds, as long as the helper does the setup on first use.

One edge case remains. Calling InsertRow with no pairs on a table that has no required columns would produce an empty column list, and I believe AddRow already had the same weakness. The per-entity loop in StoreContentTests relies on every Tb_ table having at least one required column. I will leave that as it is and keep an eye on it.

Tests should pin down the following. A pair whose value is Nothing lands as NULL, for example a top-level category with no departParentID. Tables with smallint, double precision or date required columns accept a row given only a few values. A table with no required columns does not throw. The existing order tests still see the session and the cookies through HttpContext.Current after NewRequest.